Menu screens built on the stable menu base pick their button click sounds through a separate static audio index table. Other scripts address the same sounds in several different ways. Button sounds should all come from the audio database's own system sound identifiers. That keeps the menus consistent and lets them build against the current audio database.

In StableMenuBase.Start, both nextButton_ and returnButton_ get their soundOnClick from audioDB.get with the System category. The index comes from GameStatic.StaticAudioDBIndices.seButtonCancel cast to int. Elsewhere in the project, the same lookups are being moved onto AudioDB.System values. Examples are FeedMenu, HorseSelect, the club views and StatusHeartEffect, which drop MenuSound, SystemAudio, SystemID or GameStatic.StaticAudioDBIndices values. Keeping the GameStatic table here would leave this base class as the odd one out. It also probably depends on an index table that is on its way out.

I'll map seButtonCancel to AudioDB.System.cancel for both buttons, so the behaviour stays the same: both still play the cancel sound. I'll keep the int cast, because audioDB.get takes an int index. Subclasses such as FeedMenu override these sounds in their own initUI with ok, so their behaviour doesn't change.

Any test should confirm that both buttons still resolve to a non-null System cancel clip. It should also check that the AudioDB.System.cancel value points at the same clip seButtonCancel used to. That mapping still needs a look.